The test for the writing repeat round, which checks that a missed syllable comes back and that the answer is recorded on its row, only runs in the default direction. It assumes the question shown is a Japanese syllable. The same behaviour should also be checked for both the Japanese-to-English and English-to-Japanese directions, so that a regression in either direction is caught.

Right now the test opens the settings for あ and か, taps WRITE TEST and START, and treats the shown question as a Japanese syllable. It compares it to "あ", looks up its romaji in Session.Readings, and finds the row by JapanSyllable. In the English-to-Japanese direction the question is the English syllable, so every one of those lookups would fail or mean the wrong thing. I will turn the fact into a theory with two InlineData values, "JAPANESE ENGLISH" and "ENGLISH JAPANESE", and tap that direction button before WRITE TEST.

I will route all lookups through the existing helpers. Asked(question) resolves the row from either side, and Answer(question) returns the opposite syllable. This replaces Session.Readings and the JapanSyllable-only Single. The special case where the first question is あ needs to check Asked(question).JapanSyllable rather than the raw question. It also needs to type Answer(question) instead of a hard-coded "a", because in English-to-Japanese the correct answer is the kana. The expectations stay unchanged: nine "~ vibrate" lines, and a row tally of (11, 2, 9) for total, true and false. The pinned behaviour is that in both directions the missed syllable reappears, and that the repeat-round answer is credited to that syllable's row.